The test comments across the suite start with labels like "F1:", "F3:", "G35:" or "F6 rule:". These labels point to a numbering scheme that means nothing to a reader of the tests. Some comments also carry notes like "(was reversed)" or "(G27)". Each comment should just say what its test checks, in plain words, so the tests read clearly without that outside reference.

In this file each test in FrontEndTests has a comment that begins with a feature code. Boot ending on the main menu is F1, the quit button is F2, and the ScreenManager, MenuManager and ScreenTransitions tests all share F3. The text after the code already says what the test checks. The code adds nothing a reader can follow up, and the same F3 on three tests suggests it groups them rather than naming them. I drop the prefix and keep the sentence word for word. I don't rewrite the comments or add new cross-references, because the descriptions are already accurate.

The same cleanup has to happen in the other test files, so the suite stays consistent. That covers the F4–F12 front-end tests and the G32–G39 tutorial, forfeit, achievement and music tests. It also covers a file header that lists G codes, which needs rewording into plain nouns. Inline notes need the same care. "(G27)" after "no bidding" goes. "(was reversed)" on the windowed-mode test is history, not behaviour, and it goes too. Only comments change, so no test behaviour moves and nothing new needs pinning. The tests should still build and pass exactly as before.